The coroutine that plays the rewarded ad from the footer menu still carries a "test" name, so it reads like throwaway debug code even though it is the real ad path. Give it a production-appropriate name so readers do not mistake it for test code.

When the ad option is chosen, the footer handler disables its own button, ExeBuyBtn and ExeCloseBtn, then starts ie_testAdExe. According to its summary, that coroutine checks AdfuriManager's i_status every frame until the status reaches 4 or higher, with no time limit, so the menu stays locked until the ad reports back. Nothing in it looks like a test stub. The only problem is the name, which suggests scaffolding and invites someone to delete or bypass it.

I am renaming it to ie_AdExe. Its body stays as it is, and the StartCoroutine call site only takes the new name. I start the coroutine by calling the method, not by string name, so the compiler catches any reference I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls, and for Invoke calls, that use the old name. Behaviour should be identical, so the check is simply that the ad flow runs and unlocks the buttons as before.